Every UI test class in REX.Tests that drives a module inside a fake Robot host repeats the same setup and teardown: a throwaway registry version, engine/configuration/modules directories, opening a sample model, loading the module through the loader, hosting its main control in a form, then deleting the registry key and user folder afterwards. The Q-calculator, beam–girder, beam–column and splice tests each carry their own copy. Any fix to hosting has to be made several times and the copies can drift. Each test class should only say which module and which sample model it uses.

Today QCalculatorTests implements IDisposable and does all its own hosting. It picks a random version between 10000 and 99999 and writes the Engine, Configuration and Modules directories under that version's engine user key. It opens ntc2008-secondary.xml from stubs/RobotOM/samples, initialises an Integrator with the Robot application, and asserts that Create and Run succeed for "NTC2008QCalculator". It then docks the REXExtensionMainControl in a 1000×700 form, pumps messages, and keeps Main.ThisExtension. Dispose closes the form and removes the registry tree and the AppData/Autodesk/REX/<version> folder. It also has Root() built on CallerFilePath, plus the Page(name) and Find<T> helpers. BeamGirderTests, BeamColumnTests and SpliceTests carry near-identical copies that differ only in the module name and sample file.

The cause is plain duplication, so I'm moving the shared part into a base class, ModuleHost, that the test classes inherit. It will own the version, the RobotApplicationClass, the host form, the extension field, Dispose, and Root. It will expose Start(moduleName, modelPath), which returns the extension, and Sample(fileName), which resolves a file in the stubs samples folder. Each constructor then shrinks to one line, here Start("NTC2008QCalculator", Sample("ntc2008-secondary.xml")). I prefer a base class to an xUnit class fixture. The current design gives every test its own registry version and a fresh Robot project, and a fixture would share one host across tests in a class. That would let one test's saved state leak into the next. Inheritance keeps the per-test lifetime unchanged.

Page(string) and Find<T> are generic enough to live in the base, so the calculator class drops its copies. The connection tests keep their own typed Page(Data.LNames) returning UsrCtrlAngles, and that code needs adjusting to sit beside the base helpers without clashing. The extension field must be assignable from the derived constructor, and Saved() and the Data accessors keep reading it. I need to trim each file's usings to what is still referenced. This file keeps System, WinForms, the REX framework, the DM2008 namespaces, RobotOM and Xunit.

One subtle point is Root(). It goes two directories up from the file containing the call, via CallerFilePath. Once it lives in ModuleHost, the path is the base class's source file, so that file has to sit at the same depth as the tests, or Root changes silently. Dispose must stay on the base so xUnit still finds IDisposable and cleans up the registry key and user folder. That said, a failing constructor never reaches Dispose, same as today. The Robot object has to exist before Start opens the project, so field initialisers in the base are fine.

No new behaviour should appear, so the existing tests are the check. The calculator's Save-to-model test, the beam–girder, beam–column and splice page tests should all still pass unchanged. I'd also confirm that no REX registry version key or AppData version folder is left behind after a run.